The flash download progress control carries needless clutter. Each timer tick it turns the downloaded byte counts into strings and parses them back into numbers. It sets the speed label's visibility through a redundant conditional. It also reads the phone model into a variable that nothing uses. Please tidy this so the code is easier to read, with no change to the progress shown or to flashing.

In dt_Tick I sum drom.DownloadRecovery.FileDLsize and drom.DownloadRom.FileDLsize by calling ToString on each, passing the text to double.Parse, and adding the results. That round trip does nothing useful. The very next line already adds the two FileTotalSize values straight into a double, and assigning to filedlsize as a double should accept FileDLsize the same way. I'll sum the two FileDLsize values directly, matching how filetotalsize is built. The text round trip could in principle depend on culture formatting, so dropping it only removes a possible source of surprise. For the velocity label, "(filetotalsize > 0) ? true : false" is just the comparison itself, so I'll assign the comparison. Later in the method, a local phonemodel is read from PhoneInformation.SystemConnectedPhones.Current.PhoneModel and never used, so I'll remove it. It is worth a quick check that nothing relied on that read failing early when there is no current phone.

The neighbouring controls have the same kind of redundant ToString calls and ternaries, and they get the same cleanup. A test should pin down that the label text, "{0}M/{1}M ,{2}KB/s", comes out identical for given recovery and ROM byte counts, including zero totals. It should also confirm that label_show_velocity is visible exactly when the combined total is above zero.